In the customer-analysis CRM page, the named stats list calls the label "Value" and the value "Label", even though each entry is written label first. The statistics display correctly, but the code misleads readers. The names should match what each entry holds, and nothing on screen should change.

Today `cells` is declared as a list of `(string Value, string Label)`, yet each entry is written label first, for example ("Khách hàng", V(CrmFormat.FormatNumber(_totalCustomers))). The projection then calls `new CrmStatItem(s.Value, s.Label, i > 0)`. So the label text arrives as the first argument and the formatted number as the second, which is correct only by accident of position. Anyone who reorders the arguments "to match the names", or adds a cell using the names, will swap label and value on screen.

I want to rename the tuple elements to `(Label, Value)` and pass `s.Label, s.Value`. The argument order stays the same, so the output doesn't change. I also need to check the conditional cells added between the initializer and the projection. If any of them use the tuple's element names rather than positions, they must follow the rename. A test should pin down that the first stat's first argument is "Khách hàng". It should also check that the value cells show "…" while IsLoading is true, and that the flag is false only for index 0.